The "当前" button stays enabled after a failed load. If I pick a single-image file that can't be loaded, or its channel-2 file is missing, or a folder has no channel-1 image, the button still reflects the previous successful load. It should switch off whenever no usable image is loaded, so stale commands can't be run.

Right now both loading paths call UpdateButtonStates only on success, and only when Cmds.Count > 0. That covers the file picker path after CreateCmd and nImgIndex = 0, and the folder import path before the "导入图片成功！" tip. When CreateCmd rejects the file, an exception lands in the catch, or the import falls into its else branch, the button states are never recalculated. So whatever Enabled value the previous load left behind stays in place. The Cmds.Count guard has the same effect: it keeps the buttons from being turned off when the command set turns out empty.

I'll move the UpdateButtonStates call so it runs after the try/catch in both handlers, with no guard. That way every outcome, whether success, refusal, missing channel, or exception, refreshes the state from whatever Cmds currently holds. This probably depends on UpdateButtonStates already disabling bnCurr when Cmds is empty, which I still need to check. The test should cover three cases: a refused picked file, a picked file with a missing channel-2 file, and a folder with only channels 2 and 3, which produces "图片通道序号有误". It should run each one after a successful load and assert that bnCurr ends up disabled.